The config library's namespace is now spelled Zaltetra rather than ZALTETRA, so CDWIN_Sync_Parametr no longer compiles. Its read-parameter helper has to refer to the library under the current name, so that the v1 parameter classes build together again.

CDWIN_Sync_Parametr.GetToReadParam takes a ZALTETRA.Config.ConfigParametr sender. It calls ZALTETRA.Config.ConfigSection.GetValueFomDict and treats the result as a byte pointer. It reads the byte at offset 24. If that byte is 1, it returns an empty list. Otherwise it returns a single "paramName()" request. The lookup result is dereferenced without any check, so a value must exist for these IDs. The namespace is now Zaltetra, so both fully qualified references fail to resolve.

The fix is a case-only rename of those two qualifiers. The parameter type, the offset and the skip logic stay exactly as they are. I could add a using directive instead, but the sibling handlers (CDoubleDeConfigParametr, CCDPParametr, CDTParametr) keep fully qualified names. I'll do the same here so they stay consistent. Other files in v1 need their using lines updated as well. A test should pin down the existing behaviour: a flag of 1 gives an empty list, and any other value gives exactly "paramName()".